Most print routines size their off-screen bitmap straight from the document's default printable area, and only a couple go through the shared printable-area lookup. When the chosen printer reports an empty area, the Bitmap constructor throws and printing fails. Every routine should get the area the same way and survive that case.

In this file two routines already call Printable_Area, but they pass Pdoc.DefaultPageSettings. Everywhere else in Cls_Print the code reads DefaultPageSettings.PrintableArea directly, then floors the width and height into a new Bitmap. One comment already notes that an empty area makes that constructor throw. Handing the helper only a PageSettings still reaches the printer behind it through its PrinterSettings property. I'll make Printable_Area take the PrintDocument instead. That probably lets it check the selected printer's settings and fall back when the reported area is empty. Then every caller, including the many direct readers in the other routines, routes through that one place.

Call order still matters. The existing comments require reading after PrinterName is set, and in some routines before margins or orientation change. Each call site should stay where it is. A test should check two things. A valid printer should still yield its default printable area. An invalid or unavailable printer name should no longer make the bitmap creation throw.